The perception debug toggle still subscribes through the old EletronicCommandsOutputList.PERCEPTION_DEBUG input identifier. Input now goes through the Rewired action set, so this binding is probably out of step with it. The debug button should toggle perception debugging through the current debug action.

Right now the component fetches its IVehiclePerceptionController. It then subscribes OnButtonPressed to the input service under EletronicCommandsOutputList.PERCEPTION_DEBUG and unsubscribes under the same key in OnDestroy. Other parts of the codebase are moving to newer definitions. Gearbox types and perception statuses now come from the newer VehiclePhysics and Perception.Stimulus types. The input side probably needs the same treatment, with RewiredActions.Debug_PerceptionDebug as the matching action. I still need to check that the action exists in the generated Rewired constants and that the input service overloads accept it.

The fix is to swap the identifier and leave the handler and the subscription lifetime alone. Subscribe and unsubscribe have to use the identical action. Otherwise the handler stays registered after the object is destroyed. A test should press the Debug_PerceptionDebug action and confirm that OnButtonPressed fires. It should also confirm that nothing fires once the object has been destroyed.